Calling blurts from the pinball board and its tests is clumsy. SetTargets needs a hand-built array even for one or two targets. PlayWord demands the onset flag and cannot take the extra link and "wa" arguments some callers pass. Signatures should be easier to call without breaking existing callers.

Today SetTargets takes a BlurtDropTarget array and stores it in Targets. PlayWord(bool onset) picks View.WordOnsetFormat or View.WordFormat, fills in SoundId, and returns what PlayBlurtWord gives back. The pinball machine controller and the new level tests want to pass targets one by one and call PlayWord with no arguments. Marking the SetTargets parameter params covers the first need, and existing callers that pass an array still compile. For PlayWord, I default onset to false and add withLink and wa, also defaulting to false. The body does not yet use withLink or wa, and that needs a look.

C# takes default values from the static type at the call site, so IBlurtController must get the same params and defaults as the class. Otherwise calls through the interface will not compile or will behave differently.

One edge case: calling SetTargets with no arguments stores an empty array, not null, so whatever reads Targets has to handle an empty array. Tests should check that PlayWord() behaves exactly like PlayWord(false). They should also check that SetTargets(a, b) leaves Targets holding both targets in order, and that an array argument still works unchanged.